The camera's public surface is hard to read and inconsistent. Some spell code shakes the screen through a method called just `A(intensity, duration)`, and other code does the same through `Shake`. The listening point for positional sound comes from a parameterless `A()` in some places and from `GetPosition()` in others. Anyone reading a spell effect cannot tell what `Camera2.A(...)` does without opening the camera class. I want one clearly named way to start a shake and clearly named ways to read the camera's location. Every caster, ability, item and rendering path should use them, and behaviour must stay exactly the same.

In the caster's spell handler, the cast sound is played with `AudioManager.PlaySoundAt(cast, 0.9f, Position, GameSession.GetInstance().Camera2.A(), 5000f)`. So the camera's parameterless `A()` serves as the listener position. Further down, almost every named spell ends its visual burst with `Camera2?.A(x, y)`: the storm, the beam, the meteor, the quarry seize, the core pulse, the execute, the siege and the firebreak. The arguments look like an intensity and a duration, for example 6f and 0.4f, 9f and 0.45f, or 4f with `BetaFactor`. One short name therefore carries two unrelated meanings, chosen only by overload.

Other parts of the game already reach the same behaviour under different names. The rewind, angel and frost effects call `Camera2?.Shake(...)`, and the session code calls `Camera2.GetPosition()` for its sound positions. So there are at least two names for shaking and two for "where is the camera". That is the real problem. It is not only cosmetic, because someone adding a new spell copies whichever name they see first, and the split keeps spreading.

I'll settle on `StartShake(intensity, duration)` for every shake, whether the call is now `A(float, float)` or `Shake`. For the listener position I'll use `GetCenter()` where `A()` was used and the `Position` property where `GetPosition()` was used. I considered folding everything into one position accessor. But `A()` and `GetPosition()` may not return the same point. One is probably the view centre and the other may be the camera's stored position. The distance falloff in `PlaySoundAt` depends on that point, so I keep the two meanings separate. Before relying on this I still need to check in the camera class that `A()` really returns the centre. If it returns something else, renaming it to `GetCenter()` would quietly move where sounds seem to come from. I also prefer a real rename to keeping `A` as a forwarding alias, because aliases are exactly how the duplicate names arose.

Several spots need care. The shake calls use `Camera2?.`, so a missing camera stays a no-op, and I keep that null-conditional on every shake. The sound calls dereference `Camera2` directly and the caster guards only `cast != null`, so their null behaviour does not change either. The rendering code wraps the position in `new Vector2?(...)` for the nullable overload. That wrapping must stay, and only the inner call changes. `BetaFactor` keeps its role as the duration argument in the core and nova shakes.

The caster is only one of many call sites. The ability classes, the item that plays the build sound at `building.GetAnchorPoint()`, the rendering paths for the spark burst and tower charge, the session, and the other partial of `Caster` that handles flash, nova, fire nova, teleport and dash all have to move at once. If any old name is left, the build breaks once the camera methods are renamed, which is useful because the compiler will list every call I miss. Other files not touched yet will probably need the same treatment.

A test should pin down three things. First, a spell that ends in a shake, such as the meteor, starts a camera shake with intensity 7 and duration 0.4, and a null camera throws nothing. Second, a positional sound played from a caster at a known spot gets the same listener point as before, using the camera centre with the 5000 range. Third, the session's sound calls keep using the camera's position. A compile check that `A(` no longer appears on the camera covers the rest.